The flip flyout's list of target magazines contains only magazines the user already owns, plus the "create magazine" entry. The default magazines defined in default-magazines.json, such as picks and read later, never appear, so a new user has no easy first place to flip content into. Each default magazine should appear in the list, selectable like any other magazine, until the user has flipped into it once. The user state's ShowPicks and ShowReadLater flags record this. Private defaults need the lock icon, and the "create magazine" entry stays at the end.

Right now the magazine-building code in the flip flyout collects the user's own magazines into newMagazines and then appends the "create magazine" entry titled by CREATE_MAGAZINE_LIGHTBOX_TITLE. If the flyout isn't ready, the list is parked in pendingMagazines. Nothing reads DefaultMagazines, so the defaults are never offered. The user state already has ShowPicks and ShowReadLater, which are exactly the "not yet flipped into" signals I need.

I'll add a second loop over DefaultMagazines.Instance.Magazines after the user's magazines and before the create entry, so the create action stays last. Each offered default becomes a PhoneFlyoutMagazine built the same way as the user magazines:
- background from image.DisplayUri, or null when there is no image
- title from title, Target from magazineTarget, IsSelectable true
- the "magazinelock" glyph when magazineVisibility is "private"
- RemoteID, Category and SocialID copied across

The whole loop is guarded by a null check on the Magazines collection, since the defaults may not be loaded yet. That requires Fenvodex.Static. The GoogleAnalytics using can go, but I need to confirm nothing else in the file still uses it.

I'll put the "is this default offered" decision in a public static IsDefaultMagazineOffered(remoteId, showPicks, showReadLater) instead of inlining the flag checks in the loop. It maps "default_picks" to showPicks and "default_readlater" to showReadLater. Any other remote id returns false, so a new entry in the JSON file doesn't show up until someone decides which flag governs it. Taking plain booleans instead of reading User.Current inside the method keeps it pure, so it can be tested without a signed-in user. I considered a flag on each default magazine, but the JSON model probably doesn't carry per-user state, so keying on the remote id is simpler.

I'm also giving the flyout a private constructor taking respectVisibleBounds, matching the singleton pattern of PhoneInviteFlyout and PhoneCreateFlyout. It creates the Magazines and Services collections before InitializeComponent and wires AfterLoaded, Unloaded, Expanding, Collapsing and Collapsed. The comparisons use string.Equals, which is ordinal and case-sensitive, so ids must match exactly. Clearing ShowPicks and ShowReadLater after a flip happens elsewhere and still needs a look to confirm the flags really flip. Otherwise the defaults would be offered forever.

Tests should cover these cases:
- "default_picks" returns true only when showPicks is set, whatever showReadLater is.
- "default_readlater" follows showReadLater alone.
- An unknown id, a null id and a differently-cased id all return false.